Our test world cannot exercise any of the offers yet. The scenes it builds have no limited-sale button. The promotion, limited-sale, subscription and piggy-bank dialog prefabs carry only their dialog component, so the items they point to (the promotion item, the sale clock, the subscription price, the piggy-bank break offer and free-claim area) are missing. Opening or tapping any of them fails on missing references.

The built scenes and dialogs should hold those pieces the way the real prefabs do. Then tests can drive promotions popping, the limited sale and its countdown, the piggy-bank claim and the subscription.

Today the scene builder puts a fixed set of objects into each scene. The canvas-based scene gets the Facebook login button, the coin entrance with its balance and the background changer. "Main" gets the forbidden-control cover, the coin balance, the blank area and the win dialog tree. The dialog prefabs come out of a loop that creates a GameObject per dialog type and wires the one component added to it. Nothing fills the serialized fields that point at child items. So `PromoteDialog.promotionItem`, `LimitSaleDialog.promotionItem` and `clockText`, `SubscriptionDialog.promotionItem`, `PiggyBankDialog.promotionItemList` and `claimItem` all stay empty. No `ShopLimitSaleButton` exists in either scene.

I'll add the limited-sale button to both scenes through one small helper, because the home-style scene and "Main" both show it. It needs a `Button` child, which the sale logic toggles, and a `ShopClockText` under that button for the countdown.

For the dialogs, I'll fill the items once after the prefab loop has produced every dialog. I'll look each dialog up by its `DialogType` index. Doing it there, and not inside the generic loop, keeps the loop uniform. The per-dialog needs differ too much for a table of types:
- The subscription item needs a `LinkImageText` for `m_textPrice`.
- The piggy break offer needs a `sprites` array. I'll give it five named sprites, since the item probably picks one by some index and I'd rather not run off the end.
- The claim item needs a `claimObject` child with a `claimButton` under it.

Each item is built as its own prefab part through `Prefab.Create`, wired, and then parented under its dialog. That way its own fields get wired the same way the dialogs' do. It also lets an optional build callback add the type-specific children before wiring.

Every shop item (anything assignable to `ShopBaseItem`) gets a `Button` and a `ClaimCoinComponent` with an inactive `CoinCollect` child carrying a `ParticleTarget`, for the coin burst that flies to the counter. Something like the clock text probably isn't a shop item, so the type check keeps it bare. Component order matters here. I add the item component before its `Button` so that when both are destroyed together, the item can still find the button during teardown.

The piggy-bank list takes a `ShopPoggyBankAccountItem`. The name is unclear, but it is the offer that leads on to the account/settlement dialog. Its sprites are set through `ShopPiggyBankItem`, so it presumably derives from that.

The claim item itself also changes alongside this. Tapping Claim now fetches the server time first, and it pays the piggy balance and counts the claim only once the claim time is stored. Its countdown loop timer is started once per item, so a later time reply doesn't make it tick twice a second. Without these scene pieces those paths couldn't be reached at all in tests.

Tests should pin down a few things:
- No promotion pops below its starting level, but one pops at level index 4 with the expected product id.
- A promotion stops popping once the daily count is reached.
- The limited-sale button starts hidden. After the sale starts it is shown, with a clock beginning at "23:59:". It goes away after its hours, and comes back after its gap.
- A piggy free claim pays only after the time reply, and a failed reply pays nothing.
- None of this logs exceptions.